The settings panel's code is hard to read. In the camera frame handlers, the cloned frame bitmap is held in a variable called `memory`, which describes neither the frame nor its role. When the saved Kinect configuration is loaded into the text boxes, every XML value gets an extra `.ToString()` even though it is already a string. The save button's click handler still has the designer's default name, `Button_Click_5`. I want this code to say what it does: clear names and no redundant calls. The panel's behaviour must not change.

In each of the three dispatcher callbacks that update `KinectImage1`, `KinectImage2` and `KinectImage3`, the frame image from the event args is cloned into a local named `memory`. The callback then builds a `WriteableBitmap` of the same size, locks the clone's bits as 32bpp ARGB, copies them with `WritePixels`, unlocks, and assigns the result as the image source. The name `memory` hides the fact that this is a private copy of the frame. The first block's comment already talks about "the frame bitmap" and "its pixels", so I will rename the local to `frame` in all three blocks. The logic stays exactly the same: the order of `LockBits`, `WritePixels` and `UnlockBits`, and the dispose at the end of the `using` block.

The config loader fills about thirty text boxes from `xdoc.Element("config").Element(...).Value.ToString()`. `XElement.Value` is already a `string`, so `.ToString()` does nothing except add noise across every line of that method. Removing it changes nothing about what is assigned. The `bool.Parse` lines for the reverse-image checkboxes already use `.Value` directly, so the whole method will read the same way.

The save handler is named `Button_Click_5`, which says nothing about which button it handles. Renaming it to `SaveButton_Click` matches what its comment describes: settings are written to disk and then applied. This is the only change in the file that reaches outside it. The XAML for this window probably wires the button with `Click="Button_Click_5"`. That attribute has to be updated in the same change, or the markup compiler will fail to find the handler. I need to search for any other reference to the old name as well.

I considered a broader cleanup. The three frame blocks are near-identical and could share a helper. The loader repeats `xdoc.Element("config")` on every line and could cache it. Both would be reasonable, but they change the method's structure rather than just its names. I want this pass to be a pure rename and redundancy removal that is easy to review line by line, so I am leaving them for later. For the same reason I am not changing how missing elements are handled.

The same tidy-up applies in the related XML utilities. There, `newTimeline` is actually a `TimelineAction` and becomes `newAction`. The briefing loop variable `idx`, which holds a briefing name rather than an index, becomes `briefingName`. The redundant `.ToString()` calls on attribute `Value` for messages and companies go as well. The `.ToString()` on `briefings[i]["BriefingName"]` has to stay, because that indexer's result is not necessarily a string. Keeping these changes consistent across both files stops the old habits from coming back.

Because nothing here should change behaviour, the check is a regression check rather than a new feature test. Loading a known `Kinect.xml` should put the same strings in every text box and the same checkbox states as before. Clicking the save button should still write the file and apply the settings. That confirms the XAML wiring follows the rename. The three camera previews should still render frames. A build is the first test: any leftover `memory` reference or stale handler name will fail compilation.